The game notice the server sends at login never appears with its content. The notice screen is registered as a plain UI base, so its title and text are never filled in. Players should see the notice's title and text in the lobby after login.

In UIManager, the gmNotice handle registers "UIGameNotice" with typeof(UIBase). Showing it gives an empty panel, because UIBase has no idea what a notice holds. Login now carries the notice as the fifth element, parsed into GameInfo.gameNoticeInfo, or null when the server sends none. So the screen needs its own component that takes a GameNoticeInfo in OnShow and writes its title and text into two labels. That means pointing the handle at the new type. I could instead have the lobby find the labels and set them from outside, but a dedicated class matches how agree, msgBox and the others are built.

Whatever shows the notice has to skip it when gameNoticeInfo is null. Otherwise reading info.title in OnShow would fail. That caller probably lives in the lobby flow and still needs a look. Tests should check two things. After login with a notice, gmNotice is visible and its labels hold the sent title and text. After hiding it and coming back from a battle, it does not show again.